The font-holder used for axis labels and tick numbers exposes its font through an unclear field name, `m_Font`, and cryptic accessors, `GetF`/`SetF`. The wanted outcome is clear, consistent naming, so that the axis layout code reads plainly and the holder's internals stay encapsulated.

This axis's label-offset method reads `m_TicNumberFont.m_Font.Height` directly for three offsets. Each is multiplied by 0.0 and then 5 is added, so every offset is a fixed 5 px, and the title position moves down 36 px. The font wrapper is being reshaped so that the raw `m_Font` field is no longer reached from outside. It gets a `Font` property instead, and its accessors are renamed from `GetF`/`SetF` to `GetFont`/`SetFont`. Once the field is hidden or renamed, this file stops compiling unless I switch it to `.Font.Height`.

I am keeping the 0.0 multiplier rather than simplifying it to a plain 5. Behaviour should stay identical, and the form should match the sibling axis classes. The same edit is needed in each axis subclass, including the `m_LabelFont` uses, and in the `Axis` base methods that call `GetF`/`SetF`. A test should pin the computed offsets and label positions as unchanged for a given font.